Drawing annotations in a medical viewer cell does nothing today: picking a tool and dragging on the image produces no designer. Multi-frame cells also do not keep one annotation sub cell per frame, so frames added or removed leave the annotation data out of step. Objects added to a sub cell ignore the cell's fixed-text-size and maintain-thickness settings, and the sub cell is not repainted when its objects change. Annotations should be drawable per frame, should scale as the cell settings say, should show up as soon as they change, and should stay aligned with the frames.

Right now `CreateDrawDesigner` simply returns null, so whatever asks for a draw designer gets nothing and no annotation can be drawn interactively. `OnAdvancedAnnotationCollectionChanged` is an empty handler, so adding objects to a sub cell's container neither applies the cell's fixed-state options nor triggers a repaint. `GetFixedState(AnnObject)` begins from a parameterless `GetFixedState()`, and the page-change path calls `UpdateAdvancedAnnotationData(newCount)`. I need to provide both, along with the inner routine that actually keeps `_subCells` aligned with the frames.

For the designer, I choose by object type against the active sub cell's `AnnotationContainer`. A custom annotation can supply its own designer through `GetCustomDrawDesigner`, and that always wins. Otherwise, a polyline goes to `AnnFreehandDrawDesigner` when `FreeHand` is set. Any `AnnRectangleObject` is dragged out with `AnnRectangleDrawDesigner`. Everything else is placed point by point with `AnnPolylineDrawDesigner`, which is the most general fallback. I put the freehand test first so the flag only affects polylines. Whichever designer I end up with gets its `Draw` event wired to `AnnotationDraw`, so the existing drawing flow sees it the same way every time.

The parameterless `GetFixedState` builds the cell-wide flags: `FontSize` when `_fixedTextSize` is on and `StrokeWidth` when `_maintainAnnotationThickness` is on. Per-object refinement stays in the overload that takes the object. In the collection-changed handler, every new item gets `FixedStateOperations` from that overload. I then find which sub cell owns the changed collection by comparing `_container.Children` with the sender, and refresh only that index. I don't refresh everything, because a multi-frame cell can have many sub cells.

For frame syncing, the single-argument `UpdateAdvancedAnnotationData` first removes the empty placeholder container and then appends `newCount` sub cells at the end. The three-argument form handles both insertion and removal at a start index. Removal is the subtle case. Each removal shifts the next sub cell into `startIndex`, so I remove that same index `count` times rather than stepping forward. Before dropping a sub cell, I end its edit designer if one is active. I also take its container out of `_automationObject.Containers` so the automation doesn't hold a stale container, and then dispose the sub cell. Insertions go at `startIndex + i` to preserve order. Each new sub cell gets bounds matching the image when `_image` is set, and the client rectangle when it isn't.

Related work elsewhere relies on this per-sub-cell container layout: setting a sub cell's container, ruler DPI calibration, and shutter rendering all use `_subCells[i]._container`, and the run designer uses `_subCells[_subCellIndex].AnnotationContainer`. The `MedicalViewerSubCell` constructor that takes the cell and bounds also needs a look to confirm it creates and registers its container as expected.

Tests should check a few things. A rectangle object gets the rectangle designer. A polyline gets the freehand designer only when `FreeHand` is true. Other objects get the point-by-point designer, and a custom designer takes precedence. Objects added to a sub cell carry `FontSize` and/or `StrokeWidth` according to the two settings. Adding N frames yields N more sub cells, each sized to the image. Removing a range from the middle removes exactly those sub cells, keeps the later ones in order, and leaves the automation container list matching.